The retry helper's error report carries a try number and next-delay value that nobody needs. It also works out the delay even when no try follows. The report should go back to carrying just the exception. Retry, rethrow and wait behaviour must stay as it is.

Today, on every failure the catch block works out bLastTry and calls GetRetryDelay before anything else, even when no try follows. It then hands ReportError a RetryErrorInfo holding Error, Try and NextDelay, with NextDelay set to null on the last try. I'm cutting RetryErrorInfo back to Error alone and folding the checks back inline. The rethrow then tests nTry >= options.MaximumTries directly, and Task.Delay calls GetRetryDelay(options, nTry) only when another try follows. The one visible difference is that GetRetryDelay is no longer called on the final failure. That should be harmless unless it has side effects, so I'll check.

Any ReportError callback that reads Try or NextDelay will stop compiling. I still need to find and fix those callers. A test should pin down several things. ReportError runs once per failed try with the thrown exception. The last failure is rethrown through ExceptionDispatchInfo with its original stack trace. Cancelling the token during the wait still ends the loop.